The load-variable action does nothing: its Act, Initialize and Load bodies are empty, so a scripted load never brings back a game variable that the save-variable action wrote. Loading should restore the saved value, and a variable that was never saved should keep its current value.

Today the action parses no XML, resolves no variable and does nothing when it runs. The save-variable action that goes with it now writes the variable's value as invariant-culture text to a per-variable file under the local application data folder. Its path helper, VariableFile, is internal static. Load therefore has to mirror Save. It checks attributes against attributesAndElements and reads "gameVariable". Initialize resolves the variable through context.GetGameVariable. Act calls SaveVariableAction.VariableFile so the path is built in one place and cannot drift. If that file exists, Act parses it with InvariantCulture and calls SetValue.

A missing file is the first-run case, so I leave the variable untouched rather than resetting it to zero. A corrupt file would throw from int.Parse. I accept that, because only Save writes the file. A test should round-trip a value through Save then Load, and show that an unsaved variable keeps its value.